The godown-to-godown request list shows each stock transfer request as a single row, so users cannot see which items a request contains without leaving the grid. Each row should be expandable to show the request's items read-only, letting users check contents in place.

The page builds its MudDataGrid of StockTransferRequestDTO by hand in a render tree. It sets Groupable to false, Hover to true, the columns through BuildColumns, and a MudDataGridPager in PagerContent. It has no child row content, so the grid has nothing to show beneath a row and the items inside each request stay hidden. The pending-request screen already has a component, PartialViewItems, that takes a list through LoadDatas and supports ReadOnly. I will reuse it for the child row and not write another item table. I pass context.Item.Items and set ReadOnly to true, because this list is for viewing, not editing.

The child row needs its own sequence numbers, and they must not clash with the ones already in use. I still need to check whether BuildColumns has a hierarchy column or some other toggle that lets users expand a row. It is also worth checking how PartialViewItems handles an empty or null Items list. A test should confirm that expanding a row lists that request's items and that they cannot be edited.